Startup is not exercised the way a real game uses it. A game's Lua Main usually opens its first panel right away, but today Main.lua runs inside the Lua manager's setup, probably before the facade keeps that manager. Panel code that calls back into Lua from there may not reach it. I want the startup path covered end to end: the panel Main opens should get its Lua Awake, then its creation callback, then Start, in that order. The zip-bundle fixture that tests use should also be available to the shared startup code, not private to one test class.

This test class has its own private static Bundle helper. It writes a zip archive at Util.DataPath plus the given name, with one entry holding the given content, and deletes any existing file first. The panel-lifecycle test uses it for bagpanel, common and the StreamingAssets manifest, and the prefab-loading test uses it for items/sword. Nothing else can reach it. The shared startup in TestProgram now needs the same fixture before it creates the GameManager object. It has to write a barpanel.assetbundle and a lua bundle whose Main.lua is the real file plus a wrapper that makes Main open BarPanel. So the helper moves onto TestProgram as a public method. Here I delete the local copy and its System.IO.Compression import, and switch the three calls in the first test and the one in the second to TestProgram.Bundle. Keeping two copies would only let them drift apart.

The behaviour change itself is in the Lua manager. Running Main.lua and calling Main moves from initialisation into Start, so the manager is already held by the facade when Main runs and Util.CallMethod can find Lua. As a result startup no longer finishes in a single frame. TestProgram runs three frames instead of one, probably to cover Start plus the asynchronous panel creation. GameManager.initialize is now set in Start too, so the existing assertion on it depends on those frames.

Because Bundle deletes before writing, the tests here can still overwrite StreamingAssets and their own bundles after startup. I should still check that nothing they write clashes with barpanel or the lua bundle. The start test should pin down the exact ordered BarPanel lines in the start log: Awake with the GameObject, then the callback, then Start.